When the scenario's "replace with values from a range" option is chosen and the range box holds text that is not a valid cell address, saving the scenario does not fail cleanly. The user should see the usual error mark next to the range picker, with focus back in the box, so they can fix their input.

Right now the save path with rdoRV1 checked and a non-empty txtRange calls activeSheet.Range[txtRange.Text] directly. If the text is not an address, Excel's COM interop throws, and nothing around that call catches it. The output-cell lookup elsewhere in this form already handles the same failure. It wraps get_Range in a try/catch, sets an errorProvider1 error on the picker button, and focuses the text box. So I'll follow that pattern here. I'll catch the lookup failure, set "Please select a valid range !" on btnRange, focus txtRange, and return before any scenario data is touched.

I'll write the catch as System.Exception, and change the existing output-cell catch to match. Plain Exception is probably ambiguous in this file, perhaps because of the Excel interop imports. Only the lookup goes inside the try, so the later checks on column count and empty first cell keep their own handling. The test should type "not a range", click btnScnSave, and assert that btnRange has a non-empty error.